Settings lookups in the client are still wired to the old configuration holder, while the product is moving to one settings facade through which every part reads its accounts, mapped drives, options and product configuration. The lookups that find an account by friendly name, find a mapped drive by letter and build the device identifier should read from that same place as the program start-up and command dispatch code. Otherwise different parts can see different settings, depending on which holder they ask. The behaviour of each lookup, including the retail versus business choice, should stay as it is.

The lookup class has three kinds of work. FindAccountByName checks ProductCommonMode and, for Retail, searches RetailAccountSettings, otherwise BusinessAccountSettings, guarding each with a null check before calling the collection-level overload. The two mapped-drive lookups follow the same shape with RetailMappedDrives and BusinessMappedDrives and a drive letter. The device-id routine splits a 32-bit serial into high and low 16-bit halves, formats them with Messages.DeviceIdSerialFormat, and feeds the Retail or Business account id through TextTemplate.ModifyStringByAccountType twice. All of these read through AppConfig today.

The new AppContext class is meant to be the single facade, and Program and CommandDispatcher are switching to it as well. It exposes the mode and settings members this class uses by the same names: ProductCommonMode, RetailAccountSettings, BusinessAccountSettings, RetailMappedDrives and BusinessMappedDrives. That makes the change here a straight retargeting of the class name with no change to the logic. I should still check that RetailAccountId and BusinessAccountId exist on AppContext with the same meaning, since the device-id line depends on them. In the new class the Retail and Business account properties both return the one UserConfig loaded from Accounts.xml, and both mapped-drive properties return the one MappedDriveSettings loaded from MappedDrives.xml. The two branches therefore end up searching the same collection.

That invites collapsing the if/else into a single lookup. I am holding off on that. The mode check still exists and still drives the account-id choice in the device id, and keeping the branch structure means this step is a pure rename that is easy to review against the start-up and dispatcher code. Any simplification can follow once every caller is on the facade. I am also keeping the null guards. The properties load lazily through Accounts.Load and MappedDrives.Load, and I have not confirmed those never return null for a missing or unreadable file.

On edge cases, the first call to any of these lookups now triggers the file read through the facade, and a later Reload or a change to SettingsFolder drops the cached objects so the next lookup rereads them. Callers that hold a returned Settings or MappedDriveSettings across a reload would keep a stale object, which is worth keeping in mind but is not new behaviour. Every other file that still names AppConfig needs the same treatment, or the two holders will coexist and could disagree about which files they read.

For tests, I want to point SettingsFolder at a temporary directory, write an Accounts.xml and a MappedDrives.xml, and check three things. FindAccountByName should return the expected account in both Retail and business modes. The mapped-drive lookups should find a drive by its letter and return null for an unknown one. The device id for a fixed serial should come out the same as before, so the high/low split and the account-id selection are pinned down.